Two small faults in the TIF conversion options dialog need fixing. Failed conversions are logged with a doubled "! ! " at the start of the line. Choosing "Group 4 Fax" together with full colour is meant to show a warning and switch the colour setting back to black and white (high level), but it never does. Both should work as intended, so the log reads cleanly and the unsupported combination cannot be chosen.

In the error path of the conversion loop, DLL_Msg is built as "! " & Fname & "　;" & ErrCall(20, False), so it already carries the marker. Writing PrintLine(FileNo, "! " & DLL_Msg) adds a second one. The fix is to write DLL_Msg as it is. The Else branch already writes its own "! " line and keeps that single prefix.

The colour/compression rule is checked in both Combo2's handler and Combo1_SelectedIndexChanged. Both compare Combo1.Text with "RGB ﾌﾙｶﾗｰ" in half-width katakana and then reset it to "白黒(ﾊｲﾚﾍﾞﾙ)". The combo items are probably written in full-width form, "RGB フルカラー" and "白黒 (ハイレベル)" with a space before the bracket, so the equality test never matches and the warning never appears. I will check the exact item text in the form's designer and wherever the list is filled or saved. Then I will change both handlers together, because the comment says the rule is enforced in both places so the order of choices doesn't matter.

The reset value must match an item exactly. If Combo1 is a drop-down list, an unmatched Text would likely select nothing. A test should pick full colour and then Group 4 Fax, and the reverse order, and expect the message plus Combo1 showing the black-and-white item. It should also check that a failed file writes exactly one leading "! " in the log.